The UI-thread guard in PPCIP_PlayContentStatusChanged crams the dispatcher check, the re-invoke and the early return onto one line. That makes the threading hop easy to overlook when reading or debugging. I want it laid out in the usual multi-line brace style, with behaviour unchanged.

Today the handler starts by calling this.Dispatcher.CheckAccess(). If the call came from a non-UI thread, it posts itself back through Dispatcher.BeginInvoke and returns. The comment says the connection library raises the event off the UI thread, so this hop is what makes the later ground.Fill assignment legal. The logic is sound. The trouble is that the check, the BeginInvoke and the return all sit on a single line. The return is easy to miss, and you cannot set a breakpoint on just the re-dispatch or just the return.

I'll expand it into a normal if block with the BeginInvoke and the return each on their own line. I'm not switching to Invoke or restructuring the handler, because I want behaviour to stay the same: asynchronous re-dispatch and an immediate exit. No other code needs to change. A test isn't really meaningful for a pure layout change. At most, I'd check that a status change raised from a background thread still sets the fill to red for ContentCovered.